Guardians' Bicas/Buscas authorisations are stored per pupil and per school year, with soft deletion. Today, saving a pupil's choice looks up and overwrites any row for that pupil, regardless of year or whether it was deleted. A new school year's choice can therefore silently change last year's record, or a deleted one, instead of creating a fresh active record. Saving should only touch the pupil's active authorisation for the given year. Callers also need a way to read the active authorisations for a set of pupils in a year.

UpdateBuscasBicas receives idAluno and anoLetivo. It checks whether a MyBrivozaAutorizacao exists by filtering only on IdAluno. It then either inserts a new record or calls UpdateOnly with the same IdAluno-only filter. The MyBrivozaAutorizacao model carries AnoLetivo and DeletedOn/DeletedBy, so the table clearly holds per-year rows with soft deletes. Because the filter ignores both, the check counts any historical or deleted row. The update then writes Buscas, Bicas and the two acceptance flags onto every row the pupil has ever had, and no row is created for the current year.

The fix is to apply the same condition, IdAluno equal, AnoLetivo equal and DeletedOn null, to both the existence check and the UpdateOnly. That way the insert and update branches agree on which record is current. I considered only adding the year. Excluding soft-deleted rows matters too, or a deleted row for the same year would block a new insert and be overwritten by the update. I'm also adding a reader, GetModelsAtivosFromDB, that returns the active rows for a list of pupil ids in a year. It opens its own connection through DBFactory. To call DBFactory unqualified, the IdentDataConnection import has to become a static import. The new Integrations.Models namespace is probably needed by code around here as well. An empty id list should just yield an empty Contains query, but that still needs a look.

Tests should pin down several cases. A pupil with last year's row gets a new row for this year, and last year's values stay untouched. A deleted row for the same year is neither updated nor prevents an insert. The reader returns only non-deleted rows for the requested year and pupils.